The page size for file-list requests is written as the literal 20 in many places. That covers the cloud file list, the sync box list, load-more, refresh and re-requesting a folder. Changing the page size means hunting down every copy, and if one is missed, load-more can stop working or fire at the wrong time. I want one place in the app configuration that sets the page size, with every request and paging check following it. While I'm in this code, I'd also like the misspelled local `sharedate` and the singular out parameter `file` in the list parser given clearer names.

Right now the first-page request in this manager sets `request.limit = 20`, and the same literal appears elsewhere. The sync list and root sync request use it, and so does the view model's RequestFloderData in refresh, the folder-refresh command and the root reload. The load-more check also decides there is another page by testing `fileCount % 20 == 0` and then requesting 20 more at offset fileCount. These values only work because they agree. If the request size changes in one place but the modulo test doesn't, a full page would no longer look full, and paging would break quietly.

I'm adding a single `ApplicationConfig.DataLimit` and pointing every one of these sites at it: the request limits, the modulo test and the load-more size. That keeps "a full page" and "the page we asked for" tied to the same value. I'm not making it a per-call parameter or adding a second constant for sync, because nothing here suggests they should differ. Refresh keeps its current behaviour of asking for the current Files count, falling back to the configured limit only when Files is null or empty. Many comments still say "20", and they stay accurate only while the setting keeps that value.

The renames are cosmetic. `sharedate` becomes `sharedata` in the share handler, used both in building the URL and in the e-mail body. AnalysFileList's out parameter becomes `files`, and its creation and every Add must be updated with it. A test should check that the first-page, sync and refresh requests carry the configured limit. It should also check that load-more fires only when the loaded count is a positive multiple of that limit, requesting that limit at offset equal to the count.